The prefab builders for the Graveyard level hide which components each object is meant to carry. Weapons, equipment items and characters all go through a helper that fetches a component or adds it if missing, "in case a [RequireComponent] added it". A reader cannot tell which parts come from required-component attributes and which the builder adds itself, and a duplicate or missing component would go unnoticed. I want each builder to say plainly what it adds and what it expects to already be there. Characters should also stop overriding their despawn-on-death setting.

Right now every weapon, equipment item and character builder goes through the private `Get<T>` helper. It calls `GetComponent<T>` and falls back to `AddComponent<T>` when the result is null. That covers both cases, but it erases intent. For the character's `PathFollower`, `Rigidbody`, `BoxCollider`, `Animation` and `AudioSource`, and the weapon's `AudioSource`, there is no way to tell from the builder whether the character or weapon type demands them. It also covers up mistakes: if a required-component declaration changes, the builder keeps working silently.

I'll make each call say what it means. Where the builder is the one supplying a component, I'll use `AddComponent`. Where a required-component attribute is expected to provide it, I'll use `GetComponent`. The equipment item falls in the second group: after `EquipmentItem` is added, its `BoxCollider` is read and sized. After that, `Get<T>` has no callers and goes away. The Kit helpers get the same treatment for the `BoxCollider` on buttons and the `MeshRenderer` on labels. I'd rather build things directly than keep a tolerant helper, because a wrong assumption should fail loudly when the prefab is built, not produce odd objects later.

The risk runs both ways, so I need to check the component classes. If the character base type or any weapon type required `Rigidbody`, `BoxCollider`, `Animation`, `AudioSource` or `PathFollower`, a plain `AddComponent` would try to add a second one. For components that allow only one instance, that can fail. The equipment path has the opposite risk: if `EquipmentItem` does not actually require `BoxCollider`, `GetComponent` returns null and setting `size` throws. The buttons and labels in Kit rely on the same kind of assumption. I'm also dropping the `despawnOnDeath = false` override on characters, so they fall back to the component's default. Code that depends on corpses staying in the scene probably needs a look.

A test should build a zombie, each weapon and an equipment item, then assert that there is exactly one of each expected component per object. It should also check that the equipment item's `BoxCollider` has the requested size, and that the character's `despawnOnDeath` matches the component default.